The chart component misbehaves in several ways. When the environment cannot be set up, startup carries on as if it could. When there is no web context or session, the subscribed-user path throws instead of showing its usual message. Loading a counter while a chart is already on screen leaves the old chart showing, even though the new one is what the controller tracks. Chart property changes take effect only the first time the profile dialog is used. The panel should always show the chart in use, and property changes should apply on every use of the dialog.

Setup calls initEnvironment_ first and then goes straight into the login section. If cache_ did not get created, everything after it runs against a null cache. The simplest fix is to stop right there when cache_ is null. That matches how the subscribed-user branch already returns early. Further down, that branch reads System.Web.HttpContext.Current.Session["usersession"] directly. With no current context, or a context without a session, that throws before the message can appear. I want both of those cases to take the same path as a missing "usersession": show the verbose_ message and return. That branch's behaviour does not otherwise change, and us, quotesEx_ and controller_ still stay unset in those cases.

The chart panel logic is the main visible bug. After chartCurrentPage_ returns, the new chart is added only when the panel is empty. When a ChartWin is already hosted, the new chart is registered with the controller, but the panel keeps showing the old control. So what the user sees and what the controller drives drift apart. I considered relying on chartCurrentPage_ having reloaded the existing window, but the controller still holds the new chart, so the panel has to show that one. The fix keeps the empty-panel add. In every other case it clears the panel's controls and adds the new chart. That also covers a non-empty panel when no page exists, which previously did nothing. One thing still needs a look: Controls.Clear does not dispose the controls it removes. I should check whether the old ChartWin is released somewhere else, or whether it will leak.

The profile dialog is created once and reused. Its ChartPropertiesChanged handler is subscribed only at creation. chartProp_ChartPropertiesChanged unsubscribes itself at the end, so every later change is lost. I keep that self-removal and instead subscribe each time invokeChartProp_ opens the dialog. To avoid stacking duplicate handlers, I unsubscribe first and then subscribe. Removing a handler that is not attached is a no-op, so this leaves exactly one handler attached on the first open, where the creation code has just subscribed, and on every later open. The comments on both sides need rewording to describe the new lifecycle.

Edge cases: opening the dialog and cancelling without changing anything leaves one handler attached. The next open still resets it to one. Loading a counter into an empty panel behaves exactly as before.

Tests should check four things. Setup returns without touching login when cache_ is null. The subscribed path shows the message rather than throwing when HttpContext.Current or its Session is null. After loading a second counter, the panel holds exactly one control, and it is the chart registered with the controller. Opening the profile dialog several times and changing properties each time applies each change exactly once.